The generated value-type wrappers in the clothing namespace, along with the character and furniture entity wrappers, pass the native exception slot to the runtime invoke call as a ref argument. The invoke binding is meant to treat that slot as output only, and the wrappers must build against it and say so correctly. Every property getter and static helper in these wrappers should compile and behave as before. They should still return values on success and raise a managed exception when native code reports one. This matters because the whole set of wrappers has to build together.

Each wrapper follows one pattern today. For instance getters it checks `this` with `Il2CppObjectBaseToPtrNotNull`, and it declares `IntPtr exc = default`. It builds an argument pointer: null for the parameterless getters, a `stackalloc` array for the static `AddMetadata` and `EndClothingEntity`. It then calls `il2cpp_runtime_invoke` with the method info pointer, passing the unboxed receiver for instance getters or `IntPtr.Zero` for statics, with the exception slot passed by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Finally it either dereferences the unboxed result as `sbyte`, `bool` or `uint`, converts it as a string, or wraps the pointer in a new object, except for `AddMetadata`, which returns nothing.

The exception slot never carries a value into the call. Native code only writes to it, and the wrappers only read it afterwards. The invoke binding is probably declared, or being declared, with that parameter as `out`. If so, a `ref` argument no longer matches and these files stop compiling. The fix at each call site is to pass the slot with `out` and change nothing else.

I could keep a `ref` overload of the invoke binding so the generated code stays as it is. I'd rather not. Two overloads that differ only in the modifier on the same native pointer invite drift, and `out` states the contract honestly. I could also drop the `exc = default` initialisers, since `out` makes them redundant. I'll leave them: they are harmless, and touching them widens the change for no behavioural gain. Receiver handling, argument arrays, the exception check and result unboxing all stay exactly as they are.

One edge case needs thought. With `out`, C# treats `exc` as definitely assigned after the call, whether or not native code writes to it. For a blittable `IntPtr` the marshaller probably passes the local's address directly in both the `ref` and `out` forms. The zero written beforehand would then still be there if the native side leaves the slot untouched on success. I want to confirm that the binding is a plain blittable import and not one that marshals `out` through a temporary. If it does use a temporary, the slot could hold garbage after a call that doesn't throw, and every wrapper would then raise spurious exceptions. That check still needs a look.

The same edit has to land in every caller. The character inventory item, character entity and furniture entity wrappers use the identical `ref intPtr` or `ref value` form and need `out`. There are probably more generated files beyond those. If the wrappers come from a generator template, the template needs the same change, or the next regeneration will bring `ref` back. I'll search the project for `il2cpp_runtime_invoke(` followed by `ref` to catch the rest.

A test should pin down both paths. A getter such as `AccountBound` or `SelectedStyle` on a valid struct should return its value without throwing. That proves the slot reads as zero on success. A native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, with the result pointer never read. The static `AddMetadata` and `EndClothingEntity` should also be exercised, since they pass `IntPtr.Zero` as the receiver and fill the argument array. That confirms the `out` slot behaves the same when there is no instance.